When a notifications response arrives out of date order, some notifications newer than what we had already seen are never routed. Every notification newer than the last one seen before the response should be delivered, whatever order the server returns them in.

Right now filteredNotifications is a deferred LINQ Where over Response.Data.Notifications. The lambda reads mostRecentNotificationCreated each time it is evaluated. The foreach that routes each item through OnNewNotificationRecieved probably also advances that cursor, since the existing comment says the loop advances it. Because of the deferral, each item is compared against the cursor as it stands after the earlier items have been processed. So an item is routed only if it is newer than every item before it in the response. A response in newest-first order would route only its first entry.

The fix is to materialize the filter with ToList before the loop. The comparison then uses the cursor value from before this response, and every item with Created strictly greater than it gets routed. I could instead capture the cursor in a local before the query. ToList is simpler and also protects against the loop mutating anything else the query reads. The comment needs rewriting to match.

The cursor update inside the loop should still end at the maximum Created, not simply the last item routed. I need to check that. A test should feed an unsorted or descending response and assert that every item newer than the prior cursor is routed exactly once. It should also check that items equal to or older than the cursor are skipped.